The tower and troop lite simulation classes no longer build against the reorganized Zeus namespaces. They still pull in the removed Zeus.Core.Model and Zeus.Infrastructure namespaces. Their range-debug drawing still compares targeting filters against CombatFilter.None. The towers also need to take part in collision the way troops do. The simulation assembly should compile again, and the awareness and combat-range debug circles should keep drawing as before.

SimTowerLite imports Zeus.Core.Model and Zeus.Infrastructure, which the rest of the simulation code is dropping. When Targeting is set, it draws debug circles: two when TargetingData.MovementFilter is not CombatFilter.None, and a red combat-range circle when RangedFilter is not None. The filter type these compare against is probably now the nested Targeting.TargetingFilterType, so CombatFilter.None no longer resolves. I am switching both comparisons to Targeting.TargetingFilterType.None. That is the same check against the enum the filters are now typed with, so the yellow, white and red circles should appear under the same conditions. I am not redefining a local CombatFilter alias, because SimTroopLite gets the identical edit and both files should refer to the one type.

I am also making SimTowerLite implement ICollisionEntity alongside ISimTowerLite, matching SimTroopLite, so towers can be handled as collision entities. I still need to confirm that SimTowerLite already has every member ICollisionEntity requires, or add them. I also need to check that nothing else in the file depended on the dropped usings. The compiler is the main test here. Beyond that, a test could set up a tower whose RangedFilter is None and check that no red circle is drawn, and another with a non-None filter and check that it is.